Sidewalk characters stop responding to the sidewalk toggle button once their object has been disabled and re-enabled, because nothing re-registers them for the event. Entering the sidewalk also crashes in scenes that have no draggable sidewalk. Both should work reliably across scene setups.

Right now SidewalkCharacterPositioner subscribes to Button.ButtonEvent in one place, in the method just above OnDisable, and unsubscribes in OnDisable. If that method is Start or Awake, the component loses the subscription the first time it is disabled and never gets it back on re-enable, so OnToggleSideWalk goes silent. Moving the subscription entirely into OnEnable would pair cleanly with OnDisable. I'll add an OnEnable subscription and leave the existing call in place for now, but whether SubscribeToEvent ignores a handler that is already registered still needs a look, or the first toggle could fire twice. DraggableSidewalk and Sidewalk get the same OnEnable treatment.

EnterSidewalk calls draggableSidewalk.UpdateMinAndMaxPositions unconditionally. Some scenes probably have no draggable sidewalk, and there this throws before ReorganizeCharacters runs. A null guard keeps the required ordering and skips the call when the reference is missing. Tests should cover two things. After a disable and re-enable, the toggle should still reach the handler, ideally exactly once. EnterSidewalk should run with a null draggableSidewalk and still reorganize the characters.